The main form's setup code in DalvaNia is harder to read than it should be. The toolbar buttons for lock/unlock and the emergency stop use local names like LockBtn and StopBtn, which break the usual lower-case naming for locals and don't say what the stop button is for. Types are written with full namespace prefixes in some places and without them in others. The language-detection code also uses a throwaway temporary variable. I'd like this tidied into one consistent, readable style, with no change to how the form looks or behaves.

Right now the constructor takes the UI culture from the saved "language" config value. When that value is empty, it copies CultureInfo.CurrentCulture into a temporary called cur and builds a two-letter culture from it. It then makes a lock toolbar button whose caption comes from the "lock" or "unlock" resource, depending on the inherited LockStatus. It also makes a bold, red, 10-point stop button wired to Stop_Click. Both locals use PascalCase (LockBtn, StopBtn) and spell out System.Windows.Forms.ToolStripButton, and the lock button's handler spells out System.EventHandler. The same file already calls MessageBox, Application and a bare EventHandler without qualification. The language handlers also write System.Threading.Thread in full. None of this is wrong, but the mix makes the file look like it follows two conventions.

I'm doing this as a pure readability pass. I'll rename the locals to lockButton and emergencyStopButton, because a camelCase name that says "emergency stop" is clearer next to Stop_Click. I'll drop the namespace prefixes where a using directive already covers them, and inline the temporary culture variable. I'll leave System.Drawing.Font, FontStyle and Color qualified. Shortening those would mean relying on a System.Drawing import, and that is a separate decision. I'm also not moving the button creation into the designer or a helper method. That would touch behaviour and layout order, which this change shouldn't.

Dropping prefixes is where things can break, so I need to check a few things first. ToolStripButton should resolve unqualified, since MessageBox from the same namespace already does. Thread needs a using System.Threading at the top of the file, which I still need to confirm or add. I also need to make sure nothing in the DalvaNia namespace defines its own Thread or ToolStripButton, and that the form has no field already called lockButton. Either of those would make the new names resolve to the wrong thing or hide a member.

Since no behaviour should change, a test should pin down the current outcomes. The lock button's caption should follow LockStatus, "lock" when true and "unlock" when false. The stop button should still be bold and red, carry the "stop" caption, and call Stop_Click. An empty language setting should still give the two-letter culture, so "zh-CN" becomes "zh". Choosing English or Chinese should still set Thread.CurrentThread.CurrentUICulture, save the config value, and restart the application only when the user confirms with OK.